The context-menu style selector still refers to the old long identifiers for the "add" submenu entry and the separator in the detail-column ID enum. It needs to use the current identifiers so the project builds, while the add entry and separator keep their own styles.

Today `SelectStyle` casts the container to a `MenuItem` and reads its `DataContext` as a `MenuItemContextSet`. It returns `OtherStyle` when `menu.Tag.Value` equals `_LRdDetailColumnOtherApp_SubMenu_Add`, `SeparatorStyle` when it equals `_LRdDetailColumnOtherApp_Sepparator`, and `NormalStyle` otherwise. The enum probably now uses the shorter, correctly spelled names `Other` and `Separator`, so these two comparisons need to point at them. Other call sites are being updated at the same time, but that is separate work.

I am writing the checks as constant patterns (`is LrdDetailColumnID.Other`) instead of keeping `==`. For enum constants the two behave the same, and the pattern form reads more cleanly. The selection logic stays exactly as it is. I still need to search the rest of the project for leftover uses of the old member names. A test should confirm three cases: a menu item tagged `Other` gets `OtherStyle`, one tagged `Separator` gets `SeparatorStyle`, and any other tag gets `NormalStyle`.